The table editor is unreliable in several everyday cases, notably under Mono. A value of the wrong type typed into a cell is coerced or rejected by the grid instead of being passed to MySQL and refused there. Date cells show and edit in a local format that MySQL cannot read back. Deleting the last row leaves the grid in a bad position. A new row where nothing was typed cannot be saved. Saving may miss rows still being edited. Editing, adding, deleting and saving should all behave predictably, and a refused value should leave the table unchanged.

Right now `LoadData` fills a DataTable straight from `SELECT *` on my own connection, so every column has the MySQL-derived .NET type, and the grid binds to that table. Whatever the user types is converted by the grid or the DataTable into the column's type before it reaches the table. If the conversion fails, the grid handles it on its own terms. It never reaches MySQL, which is where I want the verdict. Dates are DateTime values, with zero dates as MinValue, and the grid shows and edits them in the current culture's format.

I want the typed cells to reach the table as they are. So I keep the typed fill, then build a second table with the same column names, each typed as object, and copy the rows across. I call `AcceptChanges` so the copied rows count as unchanged and only real edits turn up in `GetChanges`. The filter column's `DefaultValue` goes on the untyped table, because that is the one bound to the grid. The grid columns still come from the typed table, because that is the only place that still knows a column is a DateTime. For those columns I set the display format to "yyyy-MM-dd HH:mm:ss". Then a date the user edits from what is shown comes back as text MySQL can parse. An unedited date stays a DateTime. A bad value goes into the INSERT or UPDATE as a parameter and MySQL refuses it. The save runs in a transaction, so I expect that refusal to leave the table as it was, though I still need to check the rollback path. I considered a custom repository editor per type instead, but that would put the validation back in the grid, which is the thing I am moving away from.

The INSERT has a latent bug. It builds its column list as "(`" + string.Join("`, `", names) + "`)". When a new row has no set cells, `names` is empty and that produces "(``)", an empty identifier. Building a quoted array per name and joining that gives "()" with "VALUES ()", which MySQL takes as all defaults. A new row with only some cells set still leaves the others to the table's defaults.

Delete uses `DeleteSelectedRows`. Under Mono, the CurrencyManager keeps its position past the end when the current last row goes away. So I take the focused DataRow first and ask for confirmation. If the focused handle is greater than 0 and is the last one (`RowCount - 1`), I move focus up one row, and then call `row.Delete()` on the DataRow directly. Handle 0 as the only row is left alone, because there is nothing above it to move to.

On save, `UpdateCurrentRow` only ends the edit on the focused row. Any other row still in edit, for example a freshly added row after the focus moved, would probably keep its values in the proposed version, which `GetChanges` does not see. After `CloseEditor` I call `EndEdit` on every `DataRowView` in `EditTable.DefaultView` before collecting changes.

Tests should pin down several cases. An edit to an existing row and a new row with partial values are both saved. The new row's unset cells get the database defaults. A refresh shows values changed outside the form. Cancelling the delete prompt keeps the row. Confirming it on the last row deletes that row, and after save only the other row remains. A refused value, followed by a save, leaves the database table unchanged. A date round-trip through the shown format would also be worth a test.